AnsiDequotedStr, in both its string and AnsiString forms, handles unquoted input wrongly. Unquoted text should come back unchanged. A properly quoted empty string should give an empty result, and a quoted single space should give a single space rather than the original quoted text.

Both overloads call DequotedStr and treat a single-space result as a sign that dequoting failed, in which case they return the input unchanged. That sentinel is wrong in two ways. A legitimate input like a quoted single space dequotes to " " and is then wrongly replaced by the quoted input. And DequotedStr probably signals failure with an empty result, so unquoted text comes back empty instead of unchanged. I still need to look at DequotedStr to confirm the empty-on-failure behaviour.

An empty result is ambiguous, because a pair of bare quotes legitimately dequotes to empty. So I treat a result as failure only when it is empty and the input is null, empty, or does not start with AQuote. I do this in both overloads. The AnsiString one compares its first byte against (byte)AQuote.

Tests should cover these cases:
- a quoted word dequotes to the word
- unquoted text comes back unchanged
- a bare quote pair gives an empty result
- a quoted space gives a space
- null or empty input is handled without an exception